The phone-interface stock queries fail or return wrong results when a filter value from the client contains an apostrophe. A product name like "O'Brien" or a warehouse code with a quote breaks the generated SQL text. This affects both the stock lookup and the cargo quantity query (GetPTypeStockCargoQty). Every caller-supplied value that is put into these statements inside quotes should have its single quotes doubled, so that the database sees the literal the user meant. Ordinary values and the query shapes must stay exactly as they are today.

Both methods build their SQL by pasting values from the request model straight into text. In the first method, each optional filter is guarded by a `Sentinel0052.IsNullOrEmpty` check. Each one appends a fragment through `SingletonHolder0655.Replace`, which takes a template string, the raw value from a reader such as `ExposedHolder014.Read(m)`, and a closing string. The final statement comes from `SlotHolder079.Hash`, which combines a template, `Quagmire.Read(m)` and the accumulated `sqlWhere`. `GetPTypeStockCargoQty` works the same way for its relation filter. It also drops `SharedHolder108.Read(model)` into two slots of a string array that `SelfHolder034.Build` joins into the body of the query.

The root cause is that nothing touches the values before they reach the SQL text. The closing strings passed to `Replace` are resource strings I can't read, so I won't guess their contents. Still, the pattern is clearly "prefix, value, suffix" around a quoted literal. A value with one apostrophe ends that literal early, and the statement becomes malformed or means something else. The fix is to double every single quote in each value before it is spliced in.

The first method's filters don't call `EscapeSql` yet. It probably lives in this class or its base, and I still need to confirm that it exists and that it doubles single quotes. I'll wrap every model-derived argument with it: the five filter values, the two outer ones in the first method, the value passed to `SlotHolder079.Hash`, and the two relation filters in the second method. Switching to parameterised commands would be cleaner. But the execution helpers (`Supplier.Select2`, `ProtectedSelfHolder134.Query`) take a finished SQL string, and the fragments are built through template helpers. Reworking all of that is far more than this problem needs, so I'll keep the string building and just sanitise the inputs.

The two array slots in `GetPTypeStockCargoQty` need slightly different handling. They are not guarded by an emptiness check, so `SharedHolder108.Read(model)` can be null there. Today a null probably becomes empty text when the array is joined. I'll make that explicit by coalescing to `string.Empty` and then calling `Replace("'", "''")` inline. That way the null case can't depend on how `EscapeSql` treats nulls, and the result stays an empty string as before. In the guarded branches the value is already known to be non-empty before escaping, so the helper is fine there.

Some edge cases need care. A value that is already doubled, like `''`, will be doubled again. That is correct, because the user literally typed two quotes. Values without quotes must come out byte-for-byte unchanged, so existing queries behave the same. I won't touch the `InstanceHolder0212` branch in the cargo method without first reading what it inserts. If it also puts user text into a quoted literal, it needs the same treatment. The emptiness checks still run on the raw value, so whether a filter is applied doesn't change.

A test should feed each filter field a value containing an apostrophe and assert that the generated SQL holds the doubled quote and still parses. It should send a null `SharedHolder108` value to the cargo query and check that the joined text matches today's output for that case. It should also confirm that plain alphanumeric values produce identical statements to the current ones.